Several local variables in WorldItemsManager have names that say nothing about what they hold. The debug grid-point instance is called `b`, the biom in the density-compatibility check is also called `b`, and the deserialized grid save is `data2` when there is no first `data`. This makes the code harder to read and review, and a single-letter `b` means different things in different methods. I want these locals to have descriptive names, as is being done in other scripts of the project, and the behaviour should stay exactly the same.

I have three spots to fix in WorldItemsManager. When `_isDebugOn` is set, the grid-building loop instantiates `_gridPointPrefab` at each point `p`, keeps it in a local `b`, adds it to `_pointsDebug`, and parents it under `_pointsHandler`. `CheckCompatibilityOfBiomDensitiesWithPositions` iterates `Bioms` with a loop variable also named `b`. For every season from 0 to 3 it sums the in-season densities from `b.ListOfSpawn`. If a total exceeds `PositionPerCellSMALL / 3` or `PositionsPerCellBIG / 3`, it logs an error that includes `b.name`. The editor load path deserializes a `SaveDataGrid` from `_path` into `data2`, closes the stream, and returns it. The suffix on `data2` suggests an earlier `data` that does not exist in that scope.

The code works. The trouble is readability, and the reuse of `b` for both a GameObject and a biom ScriptableObject is what stands out most. I'll rename them to `gridPoint`, `biom` and `data`. I'm keeping `p`, since it sits next to `x` and `z` as a coordinate and reads fine. I'm also leaving the `density` loop variable and the `numberOfPositions*` counters alone, because they already describe what they hold. The log strings are left exactly as they are, including the "Seasone" spelling and the missing space before "Biom" in the big-object message. Those strings are logged output, and changing them here would mix a behaviour change into what should be a pure rename.

The edge case to watch is shadowing. Before renaming to `biom` and `data`, I need to confirm that no field, property or other local with those names is in scope in those methods. Otherwise the meaning would silently change or the code would fail to compile. The same check applies to `gridPoint` inside the nested grid loop. Every use inside each block has to change as well: the two error messages reference `b.name`, and the return statement references `data2`.

This is part of a wider clean-up. The same kind of renaming is happening in TerrainHeightMapManager, Plow, RepairBuildingUI and MowerDrivingActivity, along with dropping redundant `(bool)` casts on Unity objects. I'm keeping this file to renames only. No new test is needed. The checks are that the project compiles, that with debug on the grid-point spheres still appear under `_pointsHandler`, that the density error messages read exactly as before, and that a saved grid still loads through the editor path.